In the stock-transfer scan model for WYCPCK, the list that collects every barcode belonging to the same detail has a meaningless local name, `inetarte`. Anyone reading the code where a scan restamps source area and location across a detail has to work out what that list holds. It should have a name that says what it contains, with no change in behaviour.

The method walks `pdaData.DetailIncludeBarcodes`, picks every `PdaBarcode` whose `DetailId` matches the scanned barcode's `DetailId`, and gathers them into a list called `inetarte`. Later it loops over that list and copies the source area fields from `pdaData.ScanHead` into each item's `CalcBarcode`, so every line of the detail carries the same source and target. The comment above the list already says this, but the name says nothing, and the same kind of opaque name shows up in the files that change alongside this one (`incfoInfo`, `ttBaaycode`, `sxs`, `oneAsync`).

I'll rename it to `detailBarcodes`, which matches the comment, and update the declaration, the `Add` call, the loop bound and the indexer together. A local rename keeps the scope small. Converting the loops to LINQ or `foreach` would also be possible, but that would change the structure for no gain in this pass. Nothing outside the method refers to this local, but I still need to check that `detailBarcodes` doesn't clash with another name in the same scope. No new test is needed beyond compiling and confirming that restamping still covers every barcode of the matching detail.